The S7 authorization processor switches on UserCardTypeS7 case names that don't match what the other S7 authorization paths use. The sibling S7 handlers dispatch on Main, User and NumOfTime, while this one still uses ksh_m1car, ksh_cpucard and ksh_remotecontrl. Align this file with the others so that each authorize type reaches the right device message handler.

In this processor, a switch on authorizeType picks which getHandler call gets the authorizeInfo. ksh_m1car goes to Msg0x00000020Handler, ksh_cpucard to Msg0x00000021Handler, and ksh_remotecontrl to Msg0x00000022Handler. Each callback checks YKTResultCodeHelper.IsError and then calls nextAction2. The other S7 authorization paths I'm touching dispatch the same three handlers on UserCardTypeS7.Main, User and NumOfTime, so UserCardTypeS7 is probably settling on those names. If this switch keeps the old ones, it probably won't compile, or it could silently send types to the wrong handler.

I'll keep the mapping order the same: Main goes to 0x20, User to 0x21, and NumOfTime to 0x22, which matches the sibling handlers. The callbacks and the nextAction2 chaining stay untouched. I still need to check the enum definition itself, and whatever falls through past the third case, to confirm the underlying numeric values line up with what the cast from AuthorizeType produces. A test should drive each of the three authorize types through this processor and assert that the expected Msg handler is called, then check that an error result still continues to nextAction2.